The recognition pipeline's audio code is full of bare numbers: the 16 kHz rate, two bytes per sample, the 80 ms slow-callback and slow-extraction thresholds, the 10-second diagnostic report interval, and resampler backend and quality settings. Some of these numbers mean different things in different places. For example, 16000 is both the recognition rate and the echo-cancellation processing rate. Retuning one of them means finding every copy by hand and guessing which copies belong together. Each of these values should be defined once with a clear meaning, and behaviour today should stay exactly the same.

Across this partial class, the same literals repeat with no link between them. The mic format under echo cancellation is built from 16000. The slow-callback checks in the system and system-only capture handlers both compare against 80. The GetAudio timing log also uses 80. The resampler diagnostic throttle uses Stopwatch.Frequency * 10L. Both resampler diagnostic rows pass 10 and 16000. Throughput maths divides by outputSampleRate * 2. The byte position of a final result's end is computed as (offset + duration) * 16000L * 2L / 1000L. The sibling files have the same pattern: the VAD slow threshold, mixer tick thresholds, the counterpart wait, the streaming config arguments and the AEC diagnostic writers.

The real problem is that one number is carrying more than one meaning. 16000 stands for the recognition stream rate in the timeline byte conversion and the system-mix diagnostic. It also stands for the echo canceller's processing rate in the mic format and the aec-render diagnostic. They match now, but nothing says they must. Likewise, the comment ties the two callback checks and the GetAudio log to one 80 ms threshold, but a callback stall and a slow extraction are different events. So I'll replace each use with a constant named for its role, even where two roles share a value. The sample-rate sites get SAMPLE_RATE or AEC_SAMPLE_RATE depending on which stream they describe. The callback checks get PERF_SLOW_AUDIO_CALLBACK_MS, and LogSlowAudioExtractionIfNeeded gets PERF_SLOW_GET_AUDIO_MS for both its total and lock comparisons. One shared constant per value would be less code, but it would rebuild the same coupling under a new name.

The resampler diagnostics need the same care. The system-mix row takes SYSTEM_MIX_RESAMPLER_BACKEND and SYSTEM_MIX_RESAMPLER_QUALITY. The aec-render row keeps AudioResamplerBackend.MediaFoundation written out but gets its own AEC_RENDER_RESAMPLER_QUALITY. It reports AEC_SAMPLE_RATE rather than the recognition rate, since that is the rate its output is meant to be. These rows probably sit alongside the real resampler construction, and the comment says the rows should stay aligned with it. I still need to check that the construction sites use the same constants, or the diagnostics could drift from what actually runs.

The constants will live with the other static fields of the class, probably the partial file that already holds MIXER_TICK_MILLISECONDS and the diagnostic flags. Every new value must equal the literal it replaces: 16000, 2, 80, 10 and so on. Otherwise this stops being a pure refactor. The existing comments that quote the numbers stay correct as long as the values are unchanged. I'll leave them, because they explain what the values mean.

Types and overflow need a check. In the timeline conversion the leading operand is already cast to long, so multiplying by int constants stays in long arithmetic, just as with the L-suffixed literals. Stopwatch.Frequency is long, so an int interval constant promotes correctly. outputSampleRate * BYTES_PER_SAMPLE is int times int, which was already the case with the bare 2 and is far from overflow at these rates. The comparisons keep their operators exactly: >= for slow callbacks, < for the throttle and for the early return in the extraction log.

A test should pin the conversion: an offset of 1000 ms plus a duration of 500 ms must still give 48000 bytes. It should also assert that each new constant equals the literal it replaces. That covers the rates, bytes per sample, both 80 ms thresholds, the 10-second interval, and the resampler qualities and backend. That way a later retune of one role is a deliberate, visible edit rather than a silent change.